An order that has already been stored can only be worked with as a database record. The import side uses its own order model, with header fields and a list of lines. Some flows need to take a saved order and its detail rows and hand them to code that expects that import model. Today each caller would have to copy the fields across by hand. I want one place that builds the import-model order, with its lines, from a stored order.

DbSmsOrder keeps its state in private fields: m_intOrderID, m_intEmployeeID, m_intCompanyID (nullable), m_strOrderNo, the note and instruction strings, m_blnOrderInactive, m_blnOrderPickup and so on. It can save itself through Save with a connection and an optional transaction. What it cannot do is express itself as a Data.SMSOrder, the model the import code works with. Only the class can read those private fields, so the mapping belongs on DbSmsOrder as an instance method. A helper elsewhere would need new public accessors. The detail rows are passed in as a list rather than loaded inside the method. That keeps the method free of any connection, and callers that already hold the details avoid a second read. Delivery data is deliberately not included, and the doc comment should say so.

Some fields do not line up one to one. The nullable company ID becomes CustomerID through GetValueOrDefault. Active is the negation of m_blnOrderInactive. InvoiceNumber comes from m_strOrderAccountID, and DespatchDate from the checkout date. For each DbSmsOrderDetail, ItemQuantity is nullable and defaults to zero for Qty. PickedCount comes from OrderItemQuantity and HasBeenPicked from ProductPick. These names are easy to swap, so I need to check each pairing against how the import path fills DbSmsOrder. I am also relying on Data.SMSOrder creating its OrderItems list so that Add works, and that still needs a look.

A test should build a DbSmsOrder with the inactive flag set, a null company and two details, one with a null ItemQuantity. It should then assert Active is False, CustomerID is 0, there are two items in order, and Qty is 0 for the null one.